Across the working panels, and in a couple of other places, the code copies DataBase.ConnectionString into a local variable that is used exactly once on the next line. Similar single-use temporaries hold a formatted status message before it is handed to mss.Add, and hold an ExecuteScalar result before it is returned. This is clutter that makes the database-access code noisier to read. The cleanup should change no behaviour.

In this panel, the HysteresisModuleTreeNode branch and BulkCopyDataSeriesToDB each read DataBase.ConnectionString into a local string and pass that string straight into new SqlConnection. Nothing else touches the local afterwards. After the measurement loop, SuccessfullyMeasured is built from the "String42" local string, chartCount, valueCount / chartCount and the elapsed seconds, and it is used only as the second argument to mss.Add. I plan to inline all three temporaries. Extracting a shared helper for the connection is possible, but that would change structure in many files. Inlining keeps each call site recognisably the same. One order point matters: the message expression must stay inside the existing mss != null && chartCount > 0 guard, because that guard is what stops the division by zero. Inlining it into the call inside that block keeps it covered.

The same pattern appears in the sibling panels, including the step-response panel, the datasheet and metadata code and the main-form context menu, so I fix them together for consistency. The Npgsql insertTemplate and insertResult methods also drop their pre-initialised result string and return cmd.ExecuteScalar().ToString() directly. No test is really needed beyond the build and a smoke run: it should open a hysteresis module, measure, and check that the status message text and the bulk copy into Charts are unchanged.